The mesh connectivity is wrong for rectangular grids. When the number of element rows differs from the number of element columns, elements are wired to the wrong global node numbers. This happens for both the 4-node and the 9-node quadrilateral layouts. Square grids happen to work. Non-square meshes need to produce correct local-to-global node mappings so that assembly and results are valid.

The loops walk `i` over `n` element rows and `j` over `m` element columns, so each lattice row has m + 1 corner nodes in the 4-node case. The code instead takes the row stride from `n`. It uses `(n + 1) * i` for the first node of a row and `index + (n + 1)` for the top edge. The 9-node routine does the same with `n9 = n * 2 + 1`. The existing comment already admits this only lines up when n equals m. For n ≠ m, the indices overlap or skip nodes, and they can probably run past the node count. The fix is to build the stride from `m` everywhere: `(m + 1)` for the linear case and `m * 2 + 1` for `n9`. I also need to update the comments so they no longer describe the width as coming from `n`.

Swapping the loop order would not help, because element numbering and the meaning of n and m are presumably relied on elsewhere. I should check that node generation also lays out m + 1 (or 2m + 1) nodes per row. Tests should cover a non-square case such as n = 1, m = 2. They should check the exact corner indices of each element, assert that every node is used and that none exceeds the total count, and keep the n = m = 1 example (corners 0, 2, 8, 6 and centre 4) passing.